Exporting investment structures to an ISAM archive currently takes every table that has a codDeviz or codStructura column, so the editor session tables (EditariDevize, IstoricEditariDevize, EditariStructuri, EditariStructuriEchivalenteCoduri) get exported too. Their own keys are not renumbered on import, so an estimate that was once opened and saved in the editor can make import clash or go wrong. The export should leave these session rows out.

ExportStructuraISAM reads INFORMATION_SCHEMA.COLUMNS for any table with a codStructura or codDeviz column and archives each one's rows for the chosen structures and estimates. The Editari* tables match that filter only because they record which estimate or structure an editor session touched. They are not part of the estimate's data. Their own keys are probably identity or session values that the import does not renumber, so carrying them over can collide in the target database. I want to exclude them by name in the same metadata query. Listing the four tables explicitly is narrower and clearer than matching a LIKE 'Editari%' pattern, which would miss IstoricEditariDevize anyway. Teaching the import to renumber session keys is not worth it, since session history has no meaning in another database. I also need to update the doc comment to say why these tables are skipped.

For the test, the round-trip fixture must actually leave a session behind before exporting. So I open estimate 9100 in frmDeviz under an authenticated user with a frmWinDoc host, save it, and close it. I assert that IstoricEditariDevize then has exactly one row for codDeviz 9100, so the export/import round trip later in the test really meets a session row.